The local dashboard service has fallen out of step with the current domain model. Adding a cloud Oracle instance still fills properties the entity no longer has, and it passes provider, edition and licence model as raw strings. Entitlements are saved with no checks, so bad records reach the database. The alert summary also miscounts: its "high" figure counts Info alerts, and dismissed alerts take up slots in the recent list. Cloud instances and entitlements should be stored correctly, invalid entitlements refused with a clear reason, and the alert summary should count the right severities.

In its current form, the cloud-instance method hands `provider`, `edition` and `licenseModel` straight through as strings. It fills `VCpuCount`, `OracleEdition`, `EstimatedMonthlyCost` and `IsRunning` on `CloudOracleInstance`. The entity probably now types those three fields as `CloudProvider`, `OracleEdition` and `CloudLicenseModel`, and names the others `VCPUs`, `Edition`, `EstimatedMonthlyCloudCostUSD` and a string `Status`. I'll check the entity before relying on that. The DTO aliases at the top point at `LordaVan.Core.DTOs`, but the alert and recommendation DTOs this service returns now live in `LordaVan.Dashboard.Services`, so the aliases have to point there.

For the enum fields I parse each string with `Enum.TryParse`, ignoring case, and fall back to the enum's default when it doesn't match. I could use `Enum.Parse`, as the entitlement method does for `metricType`, but that throws on input such as "aws" and the values come from free-form UI fields. The cost is that a typo quietly becomes the default value, and I should keep that in mind. The entity also wants `OracleProcessorsRequired`. I fill it from the vCPU count with the 0.5 factor, rounded up, so 3 vCPUs give 2 and 1 vCPU gives 1. The status starts as "available", which replaces the old `IsRunning = true`.

For entitlements I build the object first and run it through `EntitlementValidator` from `LordaVan.Core.Validation`. If it fails, I join the error messages with "; ", log a warning and throw `InvalidOperationException`. I throw rather than return a flag so the existing signature stays the same. The callers still need a look to make sure they surface the exception message to the user. Only a valid entitlement gets added and saved. `Enum.Parse` on `metricType` still runs before validation, so an unknown metric throws its own exception first.

The alert summary has two separate faults. The variable `high` counts `AlertSeverity.Info`, which is plainly the wrong level; it should count `Warning`. The query also takes the 50 most recent alerts before it drops dismissed ones. Dismissed alerts can therefore fill the window and the top-10 list, even though every count excludes them. I move `!a.IsDismissed` into the `Where` so both the window and the list hold live alerts only. The per-count dismissed checks become redundant, but they do no harm.

Tests should cover these points. Adding an instance with "aws"-style casing stores the parsed enum. An odd vCPU count rounds its processor count up. An entitlement that fails validation throws, and nothing is saved. The summary's third count follows Warning alerts, not Info ones. Dismissed alerts appear in neither the counts nor the recent list. One last case: when many dismissed alerts are newer, the older live alerts should still show.